Renaming a station (or a channel, input or output) in the tree does not update the device's data logging configuration. Points stored for event and alarm logging keep the old node name, so the logging page and the exported configuration point at a station that no longer exists under that name. After a rename, the stored data logging records should show the new name, so logging stays tied to the renamed element.

Today fclsRename.Rename reads the object for the node, sets its displayName, calls configCtrl.RenameNode and updates the tree node text. It never touches the device's event and alarm database. The DataLogConfig rows hold the node's display name in nodAliasName, so after a rename those rows still carry the old name. I could rewrite the rows from the events page the next time it opens, but that page reads back from the database each time it opens. The fix belongs where the rename happens. So I capture oldName before I overwrite displayName. Then I call EventAndAlarmDB.updateDatalogConfigDB with the old and new names, plus the element type and key, so it can tell a station from a channel or point with the same name. That makes the rename carry through to data logging whether or not the page is ever opened.

The test builds a SYNC2000S4R2 with a Modbus RTU master channel and station. It opens the events page once so the database child exists, and inserts one DataLoggingStruct with gpID 7 whose node is the station's display name. It then renames the station to "BayNode" through the no-dialog constructor and checks that selectRecord(7)["nodAliasName"] reads "BayNode". The device is deleted afterwards so other tests are unaffected. Whether renaming a channel also updates its channel column still needs a look inside updateDatalogConfigDB.